In the effect manager, PlayEffStoneExplosion and PlayEffChainCombo each name their local `effResult`, a generic name that says nothing about which effect it holds. Give these locals names that match the effect they play, so the code reads clearly and matches the naming clean-up going on elsewhere in the project. Behaviour must stay exactly the same.

Each of PlayEffStoneExplosion and PlayEffChainCombo sets `_pos.z` to 0, fetches an effect object from its getter, calls Play on it and returns it. In both the local is called `effResult`, which tells a reader nothing about which effect it holds. It is like the naming I am fixing elsewhere in this pass: vague names such as `gnls` and `texts2`, and misspellings such as `vertics` and `offsetMagnitute`. I rename the locals after their getters, `effStoneExplosion` and `effChainCombo`, which mirror GetEffStoneExplosion and GetEffChainCombo. I considered inlining the local into a single returned expression, but that would change the shape of the code, and the goal here is a rename only.

Both variables are method-local, so there is no risk of colliding with fields or parameters in those two methods. Nothing outside the methods refers to them. Other Play methods in this class probably use `effResult` too. Those still need a look, but I leave them for now. No test can tell the names apart, so an existing call of each Play method returning its effect is enough to confirm that nothing else changed.